The build-start code and the Java/Ant launcher lookup use cryptic short local names (`val`, `cJava`, `tJar`). A reader has to trace each use to work out what the name holds, which slows review of logic that is easy to get wrong: thread-count parsing and JDK path discovery. Give these locals names that describe their contents, with no change in behaviour.

When the build starts, the thread count is read from the INI value `MAX_PARALLEL_THREADS` (default `GlobalConfig.DEF_MAX_PARALLEL_THREADS`). The `int.TryParse` out variable is named `val`, and it falls back to 12 when parsing fails. Later, if `JAVA_HOME` is set, the code builds candidate paths to `bin\java.exe` and `lib\tools.jar`. It stores them in `cJava` and `tJar`, and overrides `javaExe` and `toolsJar` only when each file exists. The names carry no meaning: "c" and "t" are unclear, and `val` says nothing about threads. I'll rename them to `parsedThreads`, `jdkJavaExe` and `jdkToolsJar`. These names say what each holds and, for the JDK pair, where it comes from, which sets them apart from the `javaExe`/`toolsJar` they may replace.

This is only a rename. The conditions, the 12-thread fallback and the `File.Exists` checks stay the same. The new names are used only within these two blocks, and the compiler will catch any clash with another local in scope. No other file needs to change. No new test is needed beyond confirming the project still builds and the existing behaviour holds: a non-numeric INI value still gives 12 threads, and a `JAVA_HOME` with no tools.jar leaves `toolsJar` as it was.